The mod's name and version, "LethalGuard+ Beta 0.1.4", are typed by hand in several places. One of them is the log header and another is the version string sent to clients. The log byte caps are also hardcoded. Releases drift out of sync unless every copy is updated by hand. I want the identity and limits to come from one place.

Right now the log writer builds its SessionBudget with literal caps of soft 2000000 and hard 3000000. Its header line is the hardcoded "LethalGuard+ Beta 0.1.4". Separately, the code that answers a connected client builds the same literal into the string it writes to a FastBufferWriter. Any version bump means hunting down each copy, and a missed one leaves the log and the clients reporting different versions. I'll format both strings from Plugin.Name and Plugin.Version. I'll point the budget at LogRotation.MaxBytesPerSession and LogRotation.HardBytesPerSession, so the caps sit with the rotation logic that probably depends on them.

Plugin and LogRotation need those members defined, and their values should match the old literals so nothing changes in behaviour. The client buffer is sized from GetWriteSize(version, false), so a longer name still fits. I should grep for any other "0.1.4" strings. A test should check that the header and the client string both equal the Plugin name and version, and that the budget's soft cap stays below its hard cap.